The tracker's socket is not always released. If the app quits before the receive thread was ever started, the socket stays open. When the thread's own loop ends, the socket also stays open. It should be closed in both cases so the port is freed.

The method just before OnApplicationQuit calls socket.Close() only inside the block that deals with fred. So when Run never started the thread, the socket made in Awake is never closed. The finally block on the thread's own run path has the other fault. It calls fred.Abort() while it is running on fred, which aborts the current thread. The socket.Close() placed after that call therefore never runs.

In the quit path I move socket.Close() out of the thread block so it runs whether or not the thread exists. In the finally I close the socket before the alive check and Abort, and keep the comment explaining why the order matters. I could drop the self-abort entirely, but keeping it and just reordering is the smaller change. A test should check that the socket is closed both after quitting without Run and after the thread's loop exits on its own.